The tests past the tutorial set a need in the save game (hunger, hygiene, fun, energy) by hand-copying a regex replace over the "Needs" JSON. This is copied across several test classes, nests badly when several needs are set, and is easy to get wrong. Setting a need should be one short, readable step.

Today every test that wants a given hunger, hygiene or fun value rewrites the "Needs" string by itself. It matches `"name":[-0-9.]+` and puts in the new number. This happens in SocialTests, RewardTests, BoostTests, EconomyTests and in PlayPastTheTutorial itself for energy. Where three needs are set, the Regex.Replace calls nest three deep. The base class PastTheTutorial already has a Need reader, so a matching setter there is the natural home, and every subclass gets it at once.

The value is a float because fun is set to 94.5. I'll format it with the invariant culture, so a machine whose locale writes a comma never writes "94,5" into the JSON. The regex pattern stays the same, so saved needs keep the same shape. Once every call site uses the helper, the Regex using goes from the test classes that no longer call Regex. The existing tests are the check: the needs they set must still reach the game.